When the link drops and comes back quickly, more than one LiveCheck thread can end up running at once. The extra threads each count missed data and can wrongly declare the connection lost. Only one liveness watcher should ever be active per connection.

LiveCheck loops while m_connected is true, sleeping between passes, and the receive path starts a new LiveCheck thread whenever a line arrives with m_connected false. It assumes the old thread has already exited. That assumption fails. If the flag is cleared and then set again within one sleep, the old thread wakes, finds m_connected true, and keeps looping next to the new one. Both threads then advance m_liveChecks, and the surviving stale thread can clear the flag early.

I'll make each loop also require that it is the thread stored in m_threadConnect. A superseded thread then exits on its next wake, with no joins or extra flags. I'm presuming m_threadConnect is assigned to the new thread when it starts, which I still need to confirm in the start code. The comments in LiveCheck and at the start site need updating to match. A test should cycle a disconnect and reconnect within one sleep and check that exactly one LiveCheck loop survives.